This is a small tidy-up in the UHPLC converter's pressure code. The shared pressure display index starts at a bare 1 that only means "bar" because of a comment. The conversion helper keeps a temporary it doesn't need. The parse helper's output parameter carries the misspelling "outTesult". I want these cleaned up so the intent is readable. Behaviour must not change, and the default unit stays bar.

Right now iPressureUnitIndex is set to the literal 1, and the doc comment explains that 1 is bar. That works only because the enum order matches sPressureUnits, which is { "psi", "bar", "MPa" }. I'd rather write the default as (int)ePressureUnits.ePressUnits_Bar and word the comment as "it starts at bar". That way the code says what it means and doesn't rely on a magic number. I'm keeping it an int, not retyping the field as the enum. The comment says the index gets cast to ePressureUnits, so other code probably treats it as a plain index, perhaps for a combo box. Changing its type would spread further than this cleanup should.

One thing to check: the cast only gives 1 if ePressUnits_Bar really has value 1. I need to confirm the enum declaration before relying on it. In ConvertPressure, I return PressureFromBase's result directly instead of storing it in dPressureTo first. That's the same logic. Renaming outTesult to outResult in CommonTryParse only touches the parameter declaration and its one use in the body. It's a ref parameter passed by position, so callers don't change. The positive-value check and the RefreshAll trigger stay as they are. A test should confirm the default index still selects "bar" and that conversions give the same values.